The dungeon map screen no longer builds against the rest of the project. The quest panel, map generation and room-entry code call helpers whose names and shapes have since been consolidated elsewhere: quest counters, grid cell access, node coordinates, token matching, list appends, date lookup and a few config lookups. The screen should compile against the current shared API and keep its behaviour: quest progress text, map layout, symmetric node links, neighbour wiring, and per-entry clearing of quest counters. Until it does, the dungeon screen cannot be built or played, and neither can anything that depends on it.

Today this screen leans on a scatter of helper names that the rest of the project no longer uses. Quest progress is read through `GameState.GetRecord` under several keys. Grid cells go through `GetCell`, `SetCell` and a generic `GetGridCell`. Node-type hints are matched with `MatchesPart`, links are added with `AddUnique`, and the node's position is read through a different numbered accessor at generation and in each neighbour direction (`GetLocalCoord13`, `22`, `18`, `05`, `38`). All those accessors exist only to return the same cell. The date shown on the panel is derived by `CardDraw.ToDate(GameState.CurrentTime)`, and room and dungeon configs are fetched with `GetRooms` and `LoadById`.

The cause is simple: those entry points have been renamed or merged in the shared code, so the calls here no longer resolve. I am not redesigning anything. I am pointing each call at its current equivalent. Quest counters go through `GetQuestCounter`, and their reset on entry goes through `ClearQuestCounters` in place of the misleading `LoadRoomsFromArgs`. Grid access moves to `GetAt` and `SetAt`, and token matching to `ContainsAnyToken`, the name the backpack code already uses. The date comes from `GameState.CurrentDate`, the item name from `rName`, and the config lookups from `Cfg_Room.Inst.FilterRoomSaveTest` and `Cfg_Dungeon.Inst.Get`. `Vector2I.OpEquality` replaces `IsEqual`, and Unity's `Mathf.RoundToInt` replaces the extension wrapper.

For node positions, the save node type is getting a single coordinate accessor that builds a fresh `Vector2I` from `_posX` and `_posY`. I would rather call that one method in all four neighbour checks than keep per-call-site variants. Because it returns a new struct each time, mutating `adjPos.y` or `adjPos.x` never disturbs the node, and each direction starts again from the node's own cell. That matters, because the code reassigns `adjPos` before every direction. The bounds checks still run before each `GetAt` on the flat array, so an x outside 0..nodeW-1 never wraps into the neighbouring row.

The call I would look at hardest is the link helper. `LinkAdjacentNodes` moves from `AddUnique` to `Append`, and I should not assume `Append` skips duplicates. At the generation call site this is probably fine: the node being linked was just created, so its list is empty and its new id cannot already be in the neighbour's list. The later neighbour pass guards with `ContainsItem` before collecting candidates. I still need to check whether anything else calls `LinkAdjacentNodes` with a pair that may already be linked.

Rounding needs a note too. The node target is `(count - 1) * ratio` rounded, and `Mathf.RoundToInt` rounds halves to even. The comment's example of 11 nodes at 0.5 still gives 5, but a target landing exactly on .5 could differ from whatever the old wrapper did, so I should confirm the old rounding rule. Likewise `CurrentDate` has to expose the same three-item tuple the panel formats, and the new counter names have to hit the same storage the quest rewards write to.

Tests should pin down a few things. The quest panel text should show the current counter against the target for each quest kind. Generated maps should keep adjacency symmetric, with no duplicate ids in `_adjNodes`. Neighbour wiring should never cross a row edge or reach past nodeH. Entering a dungeon should leave the clear, getItem, kill and kia counters empty. The stay node should also be updated before dispatch.